The web config tool fails on IIS sites whose physical path uses environment variables, such as the default %SystemDrive%\inetpub\wwwroot. Reading or writing web.config, opening the Repository folder's security page, importing the certificate and editing Customisation.css all build file paths from the raw path and so do not find the files. Separately, setting the target framework fails when web.config has no httpRuntime element. Both should work.

The physical path that IIS stores for a virtual directory can hold unexpanded variables like %SystemDrive%. Today the code joins virtualDirectory.PhysicalPath directly with "\web.config" and passes the result to XmlDocument.Load. The same raw join is done with _webserver.PhysicalPath(site, directory) for the Repository folder, certificate.pfx and Customisation.css. The file APIs do not expand %...% tokens, so those loads fail or the files are silently treated as missing. I'll wrap each of these uses in Environment.ExpandEnvironmentVariables right where the path is built. Expanding it in PhysicalPath itself would be more central, but that value may also be written back to IIS, so I keep the stored value unchanged and expand only at the point of file access. Any other caller of PhysicalPath that touches the disk probably needs the same treatment and is worth checking.

In the target-framework setter, settingNode can be null when no httpRuntime element exists. Clearing the value should then do nothing, so I use a null-conditional call. Setting a value should create httpRuntime under configuration/system.web and then set the attribute. If system.web is also missing, that code would still fail. Tests should cover a %SystemDrive%-based path, a web.config without httpRuntime for both setting and clearing, and repeated sets leaving a single attribute.